The panel-building code in the cookbook overlay uses local names that hide what they hold. The font source is called `src`, the row of source buttons is `src2`, and the row of level buttons is `lvl`. Beside fields such as `srcBag` and `lvlAll`, these read like abbreviations of the same ideas, and `src` against `src2` looks like a copy-paste slip. The wanted outcome is clearer, self-describing local names with exactly the same behaviour: same font choice, same buttons, same handlers. A reader should be able to follow the layout code without working out what each short name refers to.

Right now the builder works out a `TextMeshProUGUI` to borrow a font from. It uses `ci.FilterCraftableLabel` if that exists, otherwise the first TMP text under the inventory (including inactive ones), and it falls back to `TMP_Settings.defaultFontAsset` when neither is found. That variable is named `src`. A few lines later, the row that holds the Bag and Picked buttons is named `src2`, and the row with the All, Ready, Almost and Uses buttons is named `lvl`. The code is correct. The trouble is reading it: `src` and `src2` suggest two versions of one thing when they are unrelated, a font donor and a layout row. `lvl` also collides visually with the `lvlAll`/`lvlReady` fields and with the `Level` enum.

I want names that say what the value is, so I'll use `fontSource`, `sourceRow` and `levelRow`. I'm leaving the panel fields (`srcBag`, `srcPicked`, `lvlAll` and the rest) alone. Renaming those would spread into every place that reads them, and they are probably referenced elsewhere in the class. Keeping this to locals means the change has no reach outside `Build`. In the inventory snapshot code I'm also renaming `bar` to `bag`, since it holds `PlayerBackpackGrid`, not a hotbar. The same reasoning applies there, and it stays a local-only change.

The edge cases are just the ones the original code already handles, and they must carry over unchanged. If `FilterCraftableLabel` is null, the code falls back to the children search. If that also returns null, it uses the default font asset. The button lambdas capture `panel`, not the row, so renaming the row variable has no effect on which panel a click acts on. I need to make sure every use is renamed. A leftover `src2` or `lvl` would simply fail to compile, which is fine. The risk to watch for is any other `src` still in scope that could bind by accident, and the compiler will not catch that, since a leftover use would bind to it without error.

There is nothing new to test for behaviour. A check should confirm that the panel still picks the filter label's font when it is present and the default font when no TMP text exists. It should also confirm that the source and level buttons still call `OnSource` and `OnLevel` with the same arguments. For the snapshot, counts from the backpack plus the station should still match what they were before.